The test classes each carry their own private copy of the same small helpers. One copy sets the "net" network layer with GrpNo and Dir on a dialog's network settings. Another looks up the text of a message by its MSG_ number. That lookup appears under three names: Properties_MSG, Message, and Resource, which takes a full resource name. One test still assigns the three network properties by hand. I want one shared way for every test class to do these two things, so copies cannot drift apart and new tests do not add yet another variant.

At the moment, this test class and at least one sibling each declare a private static SetNetwork(INetwork) that assigns Network_Layer = "net", Network_GroupNoField = "GrpNo" and DirectedField = "Dir". They also each declare a private Properties_MSG(int) that reads "MSG_" + number from SNAP_ArcMap.Properties.Resources.ResourceManager. Another test class has the same lookup under the name Message(int). A third has Resource(string), which takes the whole key such as "MSG_38", and its Run method sets the three network properties inline instead of calling anything. Between them they make several copies of two ideas.

The need comes from each test class having grown its own helpers. All these classes already derive from a common test base, the one that provides Answering, D, Read and LayerNames. That base is the obvious home. I'll add protected static SetNetwork and Message there. SetNetwork takes SNAP_ArcMap.INetwork, fully qualified, since the base may not import that namespace. Both get short summaries.

For the name I'm choosing Message over Properties_MSG or Resource. It already exists in one class with exactly the wanted signature, and it reads naturally at the call sites. I'm keeping the int parameter rather than the string one. Every use is an MSG_ number, and an int argument rules out typos in the prefix. That means the dialog table in the Resource-based test changes from Tuple<Func<Form>, string> with "MSG_38"/"MSG_13" to Tuple<Func<Form>, int> with 38 and 13. Its MSG_124 and MSG_125 checks become Message(124) and Message(125).

In this file the work is to delete the private SetNetwork and Properties_MSG. Then I rename the calls for messages 109, 246, 57 and the button text 255 to Message. The sibling class gets the same treatment for 109 and 72, and for its loop over item.Item2. The class that already has Message just drops its private copy; otherwise it would hide the base member. The Run(IBasicPoint) helper calls SetNetwork(am) in place of its three assignments. That should compile as long as IBasicPoint is an INetwork, which I'll confirm. I also need to check that no other test class keeps a private SetNetwork or Message that would shadow the new ones.

No behaviour changes. The lookup string and the three property values are identical, so no new test is needed. The existing tests are the check: after the refactor they must still compile and pass, comparing against the same resource texts and the same layer names as before.